Buying a pet summon with cash from the Pet summon shop does not work end to end today. Paying should spend the cash, add a new pet to the player's inventory and show a reveal screen naming the pet. It matters because it is a paid purchase.

The summon pet dialog's uiUpdate fills its slots from Singleton<Account>.instance.shopItemList[ShopCategory.Pet]. Pet summons probably sit in a separate list on the account, petItemList, so the dialog reads the wrong source. If that is so, tapping ShopPetItem and paying goes nowhere useful. I will point the dialog at petItemList. I will not add pet entries back into the general shop category map, since pets seem to be kept apart. Other changes are needed too, likely in the payment flow and the reveal screen, and they still need a look.

The test enters the lobby and touches "DialogMenuManager.openSummonShop Pet", "ShopPetItem.gevClicked" and then "gevPayment1". It checks that the screen shows "petName: " followed by the localized name of the expected pet data code. It also checks that petInventory.petCount is 3 and that cash is 700u afterwards. That pins down the reveal, the new pet being added and the exact cash spent.